Search URLs built from balance filters break when the server runs under a culture that uses a comma as the decimal separator. The debit, credit, book and available balance bounds are turned into text with the thread's current culture. A value like 1234.5 can therefore come out as "1234,5" in the query string and in the generated stored-procedure parameter text. The receiving side then misreads or rejects it. These values need to be emitted in a culture-independent form, so that filtering by balance ranges works the same on every locale.

Right now this model builds urlSearch by appending each non-null filter as a query parameter. The nullable decimal balance bounds are DrBalance, CrBalance, DrBookBalance, CrBookBalance, DrAvailableBalance and CrAvailableBalance, each with _1 and _2. Each is passed through MyCode.Utils.valNull(x.ToString(), true). Calling ToString() with no arguments on a nullable decimal formats with the current thread culture. The comment right above those lines already says this: the decimal separator depends on the thread culture. On a de-DE or fr-FR host the half-unit value comes out with a comma. That is the cause. The URL parameter and anything that later parses it disagree about the format.

The fix is to format these values with CultureInfo.InvariantCulture, which always uses a period and never adds group separators. The values are nullable, so ToString(IFormatProvider) is not directly available on decimal?. I plan to use the null-conditional form, Value?.ToString(CultureInfo.InvariantCulture) ?? "". It stays a one-line replacement at each call site and keeps the shape of the surrounding concatenation. Each line is already guarded by "== null ? \"\" :", so the ?? "" branch never runs in practice. Its job is to give the argument a non-nullable string type. I also need a using System.Globalization at the top.

I could change the thread culture globally instead, or set a culture on the request pipeline. That would touch date handling and display formatting everywhere, and it hides the intent. Another option is adding a helper inside MyCode.Utils that takes a decimal?. That is tidier, but the same pattern is repeated across several sibling models: the SQL parameter strings that use @Search_DrBalance_1 and similar, and the ",null, " positional argument builder. Doing it explicitly at each site keeps every model consistent and easy to grep. A helper can come later.

There are edge cases to keep in mind. Invariant formatting keeps the decimal's stored scale, so 1234.50m stays "1234.50". That is fine for both URL and SQL parsing. Negative values keep a leading hyphen-minus, which invariant culture also uses. The non-decimal filters are left alone: the date fields already go through MyCode.Utils.ToDateString, and the string fields such as ResponseCode_1 and Currency_1 go through valNull with false. I don't know exactly what valNull does with its second argument set to true, whether it quotes or passes the value raw. Either way the input text is now culture-stable.

The same change has to be made in the other models that build search strings from these balance fields. Those include the SQL-text builders, where a comma separator would be even worse because it collides with the argument separator. There is also one that still formats CustomerBankAccountFK with a plain ToString(). That is an integer, so it is probably not sensitive to the decimal separator and can stay as is for now. I also need to check how the receiving controller binds these query values. If it parses with the current culture, it would now reject "1234.5" on a comma locale, so binding may need invariant parsing too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then set a balance bound like DrBalance_1 to 1234.5m and assert that urlSearch contains "DrBalance_1=" followed by a period-separated value. It should also check that a null bound adds no parameter at all, and that a negative value keeps its sign.